The settings tests check the defaults for volume, control type and language, but they do not cover the barrage setting's default. They also do not confirm that the main menu hides its real-name and agreement links when the host has no real-name check. Both behaviours should be pinned by the existing test so regressions show up.

The settings test already asserts the fresh defaults right after startup. It checks that GL.Volume and the background audio player's volume are 0.3f, that GL.ControlType is 2, that the "third" toggle is off, and that Localization.language is "Chinese". GL.Barrage is not among them, so a changed default would go unnoticed. I add an equality check that it is 0f, placed next to the other defaults. I compare with a float literal to match how the volume is checked.

Further on, the test opens the About panel and reads the version label. I add the main-menu check there, after the version check. Since the host has no real-name check, GameObject.Find on "UI Root/MainPanel/other" should return null. I assert null because Find does not return inactive objects. A comment records why the links are expected to be absent. The exit sequence and its timing stay as they are, and no production code needs to change.